When the log mutex is busy and the 2000 ms wait runs out, the logging code still tries to release a mutex it never got. That raises an exception from the finally block, so a log call fails outright. A timed-out wait should just skip writing and rotating, with no error. This matters most when several processes log at the same moment.

Both logging paths open a named mutex under NUMBERDED_TICKET_NAME_LOG. They call WaitOne with MAX_WAITTIME_LOG and write or rotate inside lock(this) only when the wait succeeds. The finally block then always calls ReleaseMutex and Close. When the wait times out, the thread does not own the mutex, and ReleaseMutex on an unowned mutex throws, probably ApplicationException. The comment says a timeout should just skip the block. Instead the exception escapes from finally and replaces whatever the try block produced. The same pattern is in both methods, the one that rotates and the one that keeps call order, so both need the fix.

I'll store the WaitOne result in a local flag declared before the try, and release only when the flag is true. Close still runs every time. Moving the release inside the if body would also work, but then an exception thrown mid-write would skip the release and leave the mutex held until the thread exits. Keeping the guarded release in finally avoids that. One case stays open: an abandoned mutex makes WaitOne throw AbandonedMutexException, so the flag stays false and the release is skipped. That needs a separate look. A test should hold the mutex from another thread or process past the timeout, then check that the log call returns without an exception and writes nothing.